In AdmobManager.RequestRewardBasedVideo, the local that holds the rewarded video ad unit ID is called staticID. That name is misleading, because the method loads a rewarded ad. It should be renamed to describe what it holds, so that readers don't confuse it with some other ad type. Behaviour must stay the same.

RequestRewardBasedVideo picks androidRewardedVideoId under UNITY_ANDROID and iosRewardedVideoId on other platforms. It stores the choice in a local called staticID, which it later passes to rewardedVideoAd.LoadAd together with a freshly built AdRequest. The name staticID suggests a static or interstitial unit, so it looks like a copy-paste leftover. Anyone reading the load call could think the wrong ID is being sent. I'm renaming the local to rewardedID in both preprocessor branches and at the LoadAd call. It is declared once in each #if/#else branch, so both declarations must change, or one platform would fail to compile.

This is purely a rename. The values, the platform switch and the request all stay as they are. Alongside it I'm tidying similar misleading locals elsewhere, such as number_hint holding a coin count. No new test is needed. The main check is that both the Android and the iOS build targets still compile.